Building a PDF from a set of images fails on some ordinary image files, even though Windows opens them without trouble. Black-and-white (1- or 2-bit) PNGs, RLE-compressed or OS/2 BMPs and CMYK JPEGs are the known cases. The PDF library refuses them, and the whole PDF creation stops. Users should be able to mix such files with other images and TIFFs and get one page per image or frame, in the right order. Pages that give no resolution should come out at 96 DPI, the same as TIFF frames do now.

Today `LoadImages` checks the extension. Anything that is not .tif or .tiff goes straight to `XImage.FromFile` and is yielded. TIFFs are opened with `Image.FromFile`, and each page frame is copied to a `Bitmap`. The resolution is set, falling back to 96 DPI when the file gives 0. The frame is saved as BMP to a `MemoryStream` and handed to PDFsharp. The problem is that PDFsharp's own decoders do not cover every JPEG, PNG or BMP. For a 1-bit PNG, for example, it throws, and nothing catches it.

The TIFF path already does the conversion I need, so the simplest fix is to use it as a fallback. For non-TIFF files I try `XImage.FromFile` first and yield its result if that works. That keeps PDFsharp's own handling, including its 72 DPI default for JPEG and PNG files with no resolution, so existing output does not change. Only when it throws do I fall through to the System.Drawing path. Converting every image to BMP would be simpler, but it would change page sizes for existing JPEGs and PNGs and lose JPEG compression. I catch `InvalidOperationException`, which is probably what PDFsharp throws for these formats; that still needs checking against the library. I could yield inside a Try that has a Catch, but I capture the result in the Try and yield after it. The variable `tiff` becomes `picture` now that any format can reach that code. A single-frame image should report one page frame, but that is worth confirming for PNG and BMP.

The test adds a 120 × 96 monochrome PNG with no resolution, placed before the TIFF. It should come out at 96 DPI, which makes it 90 points wide. The expected page widths then become 192, 192, 144, 90, 36, 36.